If the player drops the correct object twice in quick succession, the step sequence skips ahead. For example, dropping object1 on its place twice jumps past step two: its arrow and hint are never shown, and a step is lost. Each step should count only once, and repeat drops while a step is still playing out should be ignored. The same fix is needed in every scene's controller.

In Update, once checker is set, the controller compares victim.tag with the step index in manager and starts that step's coroutine, such as oiljug, handfan or juice. manager only advances inside the coroutine, after the big image has been shown. During that window manager still holds the old value. A second drop of the same object therefore passes the same test and starts a second copy of the coroutine. Both copies advance manager, so the sequence skips a step.

I want a match to count only while that step's arrow is visible. The intended flow is that the step's coroutine hides its arrow as soon as it starts. I need to confirm that each coroutine deactivates arrows[manager] before its first yield, and add that where it is missing. With that in place, arrows[manager].activeSelf already means "this step is waiting for input," so I can add it to each branch's condition instead of introducing a separate busy flag. The manager comparison comes before the arrows lookup, so the arrows lookup only runs for an index of 0 to 3. GameControllercomp1 through comp4 have the same branch conditions and get the same guard, and the header comment should say that the arrow is hidden. A test should drag object1 onto Place1 twice, wait for the coroutine to finish, and assert that Arrow2 does not exist.